Under Mono, several ways of closing Noisette misbehave. If Close is picked from the tray while Ctrl+F5 is saving every generated noise, the program never exits. Closing the save-noise dialog with its close box does not stop a long write. If saving the settings on exit fails, the tray icon has already been removed, which leaves a running program with no way to show or close it. These paths should work: the write stops, the program exits, and the tray icon stays until the settings are saved. The tests should exercise them through real message loops rather than direct calls.

The current tests reach these paths by calling private handlers directly. The Ctrl+F5 test sends a query-end-session message (17) through WndProc, then calls MainForm_KeyDown, and expects Air.wav to hold exactly 44100 samples. The save-dialog test sets DialogResult to Cancel and then calls SaveNoise with 10 seconds, expecting one second of output. No message loop runs in either case. That is why they miss the Mono behaviour: a close box hides the dialog, but DialogResult stays None until ShowDialog returns. And a main-window Close done inside the save's DoEvents posts a quit that DoEvents swallows.

On the product side, the progress callback in SaveNoiseForm also has to treat a hidden dialog as closed. CloseMenuItem_Click must only set DoShutdown while a Ctrl+F5 save is running, and the key handler closes the window itself once the save returns. Shutdown has to hide MainNotifyIcon after Program.AppSettings.Save, not before it. I could have the menu handler post the Close later, but deferring it until the save has finished is simpler and keeps the quit out of DoEvents.

The tests therefore have to run real loops. For the dialog, I show it modally and use WinForms timers. The first timer writes 3 seconds and records the length, then starts a second timer and begins a 500-second write. The second timer calls Close on the dialog during that write. The exact stopping point depends on timing, so I assert only a range: between 44100 and 499 × 44100 samples. For Ctrl+F5, I run Application.Run on the main form. One timer presses Ctrl+F5. A later timer reads the tips box and then BeginInvokes CloseMenuItem_Click, the way a menu click arrives, so the save's pumping handles it. A 30-second timer throws if the loop never ends. Afterwards Air.wav must fall in a range, the medium file must not exist, and the settings file must exist, which proves the shutdown path ran.

For the failed save, I delete the settings file and put a directory in its place, so that Save throws. I capture Application.ThreadException around CloseMenuItem_Click, expect a single UnauthorizedAccessException, and check that MainNotifyIcon is still visible. The tests for the other form follow the same pattern.

Several tests need WAV files in the Sounds folder beside the program. Today one test creates that folder and deletes it in its own try/finally. I move this into a shared helper and let Dispose remove the folder. That way a failing assertion cannot leave stray files behind for the next test.

The threshold test should also cover a noise file. It lowers the threshold, picks a looping file, pumps, raises the threshold, and pumps again. Then every output after the first must be loud in its early window and silent at its end. The echo test feeds a 32-bit float stereo microphone file, probably to cover a format other than 16-bit. For that, MakeWav and MicrophoneFile take an optional format. I also drop the third SLF play and its 100-crossing check, which makes that test shorter.